Opening a cursor over every row of a table, feature class, data layer set or feature layer is awkward today. Each FOGCursor search or update factory insists on a query filter, so callers who want "everything" must pass an explicit null or build an empty filter just to satisfy the signature. This adds noise at call sites and invites needless filter construction. The filter should be optional on all these factories, and leaving it out should read all rows. Passing a filter, the recycling flag or the selected-only option must keep working exactly as it does now.

Every creation method on FOGCursor takes a required IQueryFilter. The table overloads of MakeSearchCursor and MakeUpdateCursor check whether the table is really an IFeatureClass, hand off to that overload, and otherwise call table.Search or table.Update. The IFogDataLayerSet overload forwards to the table overload through element.ESRITable. The feature-layer overloads take a CursorOptions argument, and with CursorOptions.Selected they read only the layer's selected features. In every case the filter is passed straight through to the underlying Search or Update call.

ArcObjects treats a null filter as "no restriction". So a caller who wants all rows can already get them, but has to write null explicitly. The simplest fix is to give queryFilter a default of null on all seven factories. The other option would be a second set of filter-less overloads. That would double the overload count on a class that already leans on overload resolution between ITable, IFeatureClass, IFogDataLayerSet and IFeatureLayer. A default value keeps one method per receiver type, and it is valid C# because every parameter after queryFilter (recycling, options) is already optional.

On overload resolution: a single-argument call is resolved by the argument's static type, just as two-argument calls are today. An argument whose static type matches several of these interfaces would already be ambiguous with an explicit filter, so defaulting adds no new ambiguity that I can see. The feature-layer MakeUpdateCursor has no recycling parameter; its options argument follows the filter directly, so MakeUpdateCursor(layer) and a call naming options now both compile. I still need to check what the Selected branch does with a null filter. It probably forwards the filter to a selection-set search, and I want to be sure a null filter there means "all selected" and not a failure.

Elsewhere, GetUniqueValuesFromSelection is becoming an extension on IFeatureLayer and still passes its filter explicitly, so it is unaffected. The connection-line readers pass filters explicitly and keep doing so. Call sites that currently pass a literal null, or build an empty filter only to read everything, could be simplified. Finding them needs a search across the project and is optional. Every existing call continues to bind as before.

A test should open each overload without a filter and confirm it returns the same row count as an explicit null. It should confirm that a feature layer's definition query still applies when the filter is omitted. It should confirm that CursorOptions.Selected with no filter returns only the selected features. Finally, it should confirm that update cursors created without a filter can still modify rows.